A player slot's lives and colours are only set up once its on-screen UI exists. When the tagged canvas is missing or late, the slot keeps its default colour and outline and never gets the configured maximum stock. Spawning and round flow then work from the wrong lives count, for example when deciding the last one standing. The first UI drawn can also show stale colours or lives. Lives and colours should be applied from the game settings as soon as those settings exist, whether or not the UI has been built, so round logic behaves the same with or without a canvas.

In `Update`, the `hasChanged` block does several things. It copies `playerMaxStock` into `remainingLives` and picks the slot colour. Human controllers (`ControllerId >= 0`) get `GetPlayerColor`, and CPUs get `GetBotColor`. It also works out an outline colour, which is the chosen outline if one is recorded, black for a human without one, or a darkened `PlayerColors` entry for CPUs. The block sits after the UI-building section. That section's own comment says building waits for both the tagged canvas and the settings, with `Update` retrying until then. So the build probably returns early from `Update` while either is missing. If it does, the lives and colour setup never runs in a scene without that canvas, and `remainingLives` keeps whatever default it had.

The lives count is game state, not presentation. The respawn and last-one-standing logic further down `Update` depends on it, so it should not hang on a canvas. I'll move the whole `hasChanged` block to the top of `Update`, straight after fetching the `EntityManager`. Its only guards are then `hasChanged` and `CRBootstrap.Settings != null`. I considered removing the early exit from the UI section instead. That would touch the UI's retry behaviour, and the UI code probably wants the colours already set when it builds. Running the setup first covers both needs and leaves the UI logic as it is.

The block's body stays the same. The clear-colour rule still keeps the current `Color` when the lookup returns `Color.clear`. The outline alpha is still forced to 1, and `hasChanged` is still cleared, so the setup runs once per change. The index `(ControllerId + 1) % 16` keeps its behaviour: 16 wraps to 0, and an id below -1 gives a negative index, so `ElementAtOrDefault` falls back to the default. One ordering change matters. On the frame the UI is first built, the slot now already carries its final colours and lives, so anything the builder reads from them is correct.

Tests should drive the scene with no tagged canvas. After one frame, a slot's lives should reflect `playerMaxStock`. In scene 0 no lives are spent, so the count stays at the maximum. With a maximum stock of 1 outside scene 0, a spawned CPU should be at 0. The round should then announce the winner, using the CPU's colour name, after the one-left condition holds for two frames in a row. Nothing should be written to the error output.